Test method names in the editor test class carry requirement-code prefixes such as E1_, E2_E3_, E5_E7_ and E6_, and the other test classes use the same pattern (K1_, G10_, and so on). These codes refer to a numbering scheme that the test names themselves do not explain. They clutter test runner output and go stale whenever requirements are renumbered or regrouped. Each test should be named only by the behaviour it checks, for example ListenerInspectorQueriesTheRegistryThenDrawsTheFields, so that a failing test reads clearly without outside context.

In the EditorTests class, every [Fact] method starts with one or more codes before a descriptive phrase: E1_ListenerInspectorQueriesTheRegistryThenDrawsTheFields, E2_E3_EachEntryCallsItsLatestPickWithItsArgumentAndChosenCallState, E4_ArgumentRowsFollowTheParametersOfTheSlotInUse, E5_CreateMyAssetFindsByNameElseCreates, E5_E7_VariableAndTagDrawersDrawTheirFields and E6_PostBuildSetsThePlistKeysAndKeepsTheOthers. The codes appear to map each test to a numbered item somewhere else. The phrase after the prefix already states the behaviour, so the code adds nothing a reader can use. When one test covers two items, or two tests share one item, the prefixes get awkward, as E2_E3_ and the two E5_ tests show.

My plan is to remove the prefix and the underscore and leave the descriptive part exactly as it is. I won't invent new wording, and I won't move the codes into a trait or attribute. Adding metadata would keep the scheme alive, and the point here is to stop naming tests after it. The method bodies stay the same, so what each test asserts does not change.

I need to check that removing the prefixes causes no name collisions within a class. In EditorTests the six remaining names are all different. The same cleanup has to be applied to the sibling classes, SkyboxTests (K1–K3), GameUITests (G10–G17) and GameTests (G1–G8), so the whole suite follows one convention. Those classes also reuse a code for two tests, such as G1_, G8_ and G12_, and their stripped names stay distinct as well. I should also search the project for anything that selects tests by these prefixed names, such as filters or scripts, because those would need updating. I can't confirm whether any exist without looking.

No new test is required because this is only a rename. The check is that the suite still finds and runs the same number of facts and that they all pass under their new names. A name that matched no test, or two facts that ended up sharing a name, would show that the rename went wrong.